The option parsers for the AsyncAPI streaming command and the deployment profile validation command store each option's value in a variable named `inlineValue`. That name is misleading. The variable holds the text after `=` in a token like `--format=yaml`, but it also holds the next argument when the option is written as `--format yaml`. Anyone reading or changing these parsers can wrongly assume the second form is not supported or is handled somewhere else. The variable should be renamed to say what it actually holds, in both parsers, with no change to how command lines are parsed.

In the streaming AsyncAPI parser, the loop takes each `--` token and starts by treating the whole token as `optionName`. If `current.IndexOf('=')` returns an index greater than 1, the token is split: the name is the part before `=`, and `inlineValue` is the part after it. If not, and the next argument exists and does not start with `--`, that argument goes into the same `inlineValue` and `i` is advanced past it. Every case in the switch, from `--output` through `--include-samples`, then checks `inlineValue` with `string.IsNullOrWhiteSpace` and reads it trimmed. The deployment profile parser does the same for `--profile`.

So the variable is named after only one of its two sources. A reader who sees `inlineValue` in the `--server-url` branch could reasonably think that branch accepts only the `=` form. Someone adding a new option might then write extra handling for the separate-argument form, even though it is already covered before the switch. There is no behavioural bug here. The problem is a name that misdescribes the data and will mislead future edits.

I am renaming it to `optionValue` because that name is true for both paths: it is simply the value belonging to the option. I considered two alternatives. One is to keep two variables, one for the inline value and one for the following argument, and merge them later. That would make every switch branch longer and add a way for the two to get out of sync. The other is to also pull out a helper, since each branch repeats the same null-or-whitespace check and trim. That refactor may be worth doing, but it changes structure. It belongs in a separate step so this one stays a pure rename that is easy to review. The comments about `--=x` and about advancing the loop already describe both paths correctly, so they stay as they are.

The rename must not change any edge case. The `equalsIndex > 1` rule still stops `--=x` from producing an empty option name. A following argument that starts with `--` is still not taken as a value, so `--profile --help` leaves the value empty and reaches the "requires a value" failure. Values made only of whitespace are still rejected. `--include-samples` still relies on `bool.TryParse` of the trimmed value, so only true and false are accepted, in any letter case. The error messages passed to `StreamingAsyncApiCommandParseResult.Failure` and `DeploymentProfileValidationCommandParseResult.Failure` stay exactly the same.

Both parsers need the change together. The deployment profile validation parser uses the same pattern and the same misleading name, and leaving one behind would make the two parsers disagree for no reason. I should also search the rest of the project for other parsers that copy this loop. They probably use `inlineValue` too, and they should be renamed in the same pass so the convention stays consistent.

Since behaviour is meant to stay identical, the tests should prove that. For a representative option such as `--format`, `--format=yaml` and `--format yaml` should produce the same parsed result. `--output` given with no value, or followed directly by another `--` option, should still fail with "--output requires a value.". `--include-samples=TRUE` should parse, and `--include-samples=1` should fail. For the profile parser, a repeated `--profile` should keep the last value. If existing tests already cover these cases, they should pass without any edits.